The code carries several naming inconsistencies that make it harder to read and search. The file browser's delegate and its boolean parameter use the misspelling "choosen". In the main activity, the local variable for the report button is called button_avanzato even though it holds the report button. The alert's OK handler field has an unclear name, OnY, and the config checker has two unused locals. I want these names fixed and the dead locals dropped, with no change in behaviour.

In the main activity, the report button is fetched into a local called button_avanzato, but it is looked up by Resource.Id.button_report and wired to button_report_Click. The name probably survives from an earlier "advanced" button. I'll rename it to button_report. The file browser click handler subscribes through FileBrowserAndroid.FileChoosenHandler, and file_browser_OnFileChosen takes a parameter named choosen. The event itself is already called OnFileChosen, so only the delegate type and the parameter carry the typo. I'll rename the delegate to FileChosenHandler in FileBrowserAndroid and update this subscription and parameter to match. The local name and the parameter name could change on their own, but the delegate type is a real compile-time dependency: the subscription and the declaration have to change together. Other users of FileChoosenHandler still need a search.

I'm adding no compatibility alias for the old delegate name. This is an internal app type, and an alias would keep the misspelling alive. In the alert class, OnY becomes gestore_ok. It is private behind the onOK event, so nothing outside that class is affected. The removed result and check_result locals in Check appear unused, but I'll confirm no later use before deleting them. No behaviour changes, so a clean build plus a quick manual pass is enough: choosing a file still reaches the callback, cancelling still returns early, and the report and OK buttons still respond.